The answer-handling code on the mo4 exam form calls helpers and state under names that no longer match the rest of the form. The other answer handlers are moving to one shared helper for building answer SQL, one for marking an answer, and a named submit timer. mo4's handlers should use the same ones. Then every question type records, marks and submits answers in the same way.

Today, two mo4 branches build the answer statement with updateAll(dataView, sWer, answerState). Both first set answerState to 0 when sWer is all zeros. Each then stores sWer, a separator from clsDll.u3Str(3350) and the SQL in ztype. A later handler splits that value, queues list(1) in acc and passes list(0) to 上传图片. The submit path checks xh to decide whether to ask for confirmation with MsgBoxEx.ShowYesNo. It then starts submission through timer_end().Enabled. Other handlers on the form are switching to BuildAnswerSql, MarkAnswer and SubmitTimer, so mo4 would be the odd one out.

I will point these call sites at the shared names rather than keep local wrappers. Wrappers would leave two paths for one job, and they could drift apart. I am keeping the logic around each call as it is. That covers the all-zeros check that sets answerState to 0, how ztype is composed, and the split into list(0) and list(1). The same goes for the Label5/Label6 comparison and the branch where a zero flag prompts and a non-zero flag sets msgResult to 1. I am renaming xh to timeUp because it says what the flag gates: whether the user is asked before submission. I still need to check that every place that sets xh is renamed to match. I also need to confirm that SubmitTimer is the same timer instance that timer_end() returned, not a new one.

A test should answer each question type on mo4. It should check that the queued SQL matches what the old helper produced, including answerState 0 for an all-zeros answer. It should check that the list item is marked. It should also show that an early submit with time remaining still prompts, a submit after time runs out goes ahead without asking, and both start the submit timer.